Some event handlers on the main form have names that don't match the controls they serve. The minimize link's handler has a generic designer name, and the OK button's handler says "close". That makes the form code confusing to read and maintain. Each handler should be named after its control.

The minimize link label, btnMinimize, is wired to a handler called linkLabel1_LinkClicked, which hides the form and shows a tray balloon. The OK button, btnOK, is wired to btnClose_Click, which checks txtPassword. Neither name tells a reader which control fires it. btnClose_Click is actively misleading, because escape goes through butExit_LinkClicked, not through anything named "close". I'm renaming the handlers to btnMinimize_LinkClicked and btnOK_Click and leaving their bodies alone.

The rename has to reach every reference, or the build breaks. The designer file subscribes both handlers, so those two lines need updating. The key handler's Return case calls the OK handler directly and must use the new name too. The rest of the project probably doesn't call these handlers, but I'll search to confirm. Behaviour shouldn't change. A quick check is that clicking OK, pressing Return, and clicking minimize still do what they did before.